When the report is exported to Excel, the total row's formulas land in column C and in column E or F, depending on colunid. The highlighting is not applied to those total cells, and the calls may fail or format the wrong cells. Each total cell should get the same formatting as its formula.

After writing each SUMA formula into the total row, the routine calls pintaCell to format it. The arguments don't line up with what pintaCell probably expects, which looks like a row, a starting column, the sheet, an option value, an ending column and another option value. The current calls pass Excel enum values in those slots. In the column C and column E cases, the second argument is Excel.XlBorderWeight.xlThick and the fifth is Excel.XlColorIndex.xlColorIndexAutomatic, a large negative constant. In the colunid = 1 case, the start column is 4 (D), not F. So the formatting never covers the cells that hold the totals, and the negative column may make Excel raise an error.

My fix is to pass each total's own column number as both the start and the end, which keeps the range to one cell: 3 for C, 6 for F and 5 for E. I'll use 1 for the two option values. I still need to read pintaCell to confirm the parameter order and what those option values control, and to check other callers for the same misuse. A test should export with colunid = 1 and with another value, then check that C plus F, or C plus E, in the total row are formatted and that no other cell is.